The certificate-issuing test helper is awkward to call and its validity window is hard to read. Callers usually want to pick a fixed serial, which comes after the expiry date in the parameter order. Its start date is also computed in a roundabout way. Please reorder those two parameters and make the validity window easy to follow: by default it starts a day ago and ends a year from now, and with an explicit expiry it starts a year before that expiry.

Right now `Issue` takes `notAfter` before `serialHex`. It computes the start date as `(notAfter ?? UtcNow + 1 year) - 1 year - 1 day`. With no expiry that works out to about a day ago, which is what tests want, but it reads badly. With an explicit expiry it starts a year and a day before that expiry, an extra day nobody asked for. I'll split the two cases. With `notAfter` set, the start is `notAfter.AddYears(-1)`. Without it, the start is `UtcNow.AddDays(-1)`. The default window barely changes, and an explicit expiry now means exactly one year of validity. I'll also rewrite the summary so it describes this plainly.

Moving `serialHex` ahead of `notAfter` changes the signature. The one-day shift could matter for tests that pin start dates or check validity near the edge of an explicit expiry, so I'll check those. Named-argument callers are unaffected, but any positional caller that passes an expiry or a serial has to be found and updated. The two types differ, so a swapped positional call probably won't compile rather than misbehave silently. A test should pin both windows: with an explicit `notAfter`, NotBefore is exactly one year earlier; with none, NotBefore is about a day before now and NotAfter about a year after.